Each metaclass in the keyboard editor code keeps its singleton in a public static field with a meaningless one-letter name (p, r, j, k, m, q, o), and the letter differs from class to class. Code that reads `Class` or reaches into a metaclass is hard to follow and easy to get wrong. Every metaclass should expose its singleton under one descriptive name that is the same everywhere.

Right now MetaTKeyboardLayoutEditor stores its singleton in a static field named `p`. Its static constructor assigns `p` and then calls RunClassConstructor on TKeyboardLayoutEditor, and `TKeyboardLayoutEditor.Class` returns `MetaTKeyboardLayoutEditor.p`. The other metaclasses follow the same pattern with different letters: MetaTLayoutProperty uses `r`, MetaTKey `j`, MetaTKeyControl `k`, MetaTKeyboard `m`, MetaTLayoutForm `q` and MetaTKeyPropertiesForm `o`. These names tell a reader nothing. I'll rename the field to `Instance` in all of them. That name says what the field holds, and using one name everywhere means nobody has to look up a letter per class. The ordering stays exactly as it is: the field is assigned before the owning class's static constructor is forced to run, so that constructor can already find the metaclass.

The field is public, so I also have to update every reader. That includes each `Class` accessor and the comments that mention the old letter. Anything else in the project that reads `.p`, `.m` and so on still needs a search. A compile-level check is enough here, and a quick test could confirm that `TKeyboardLayoutEditor.Class` is non-null and is the same object as `MetaTKeyboardLayoutEditor.Instance`.